Level thumbnails loaded from screenshot files on disk are never freed. When the last owner releases a thumbnail, the loaded sprite and its texture stay in memory. Every loaded thumbnail should be destroyed on final release, whatever way it was loaded.

Today `LevelAsset.AsyncThumbnail.release` only destroys the sprite and its texture when `request` is non-null and a sprite exists. Thumbnails read from a screenshot file probably go through a path that leaves `request` null. For those, the count reaches zero but the sprite and texture are never destroyed, so they leak. The `request` check is not the right signal for ownership, because a non-null `sprite` already means this object created something that needs freeing. I will guard on `sprite` alone. The `force` flag and the refcount decrement stay as they are. I still need to confirm that no path puts a shared sprite into `sprite`, since destroying one of those would break other users.

The existing DevTool test loads the first tutorial level's thumbnail from screenshot_A.jpg. I will extend it to call `retain` before `loadAsync` so that one owner holds it. After checking the rect and name, it keeps the texture, calls `release`, and asserts that both the shown sprite and the texture now compare false, meaning both were destroyed.